On the settings screen for client users, zones and partitions, anything the user types is lost when the screen is paused and resumed, for example after switching apps. The fields revert to the values the caller passed in. Edits in progress should survive a pause and resume.

Right now OnResume calls UpdateView every time. UpdateView reloads the fields from the intent's extras, so any text typed before a pause is replaced by the caller's original values. Filling the fields belongs in the first display of the screen, not in every resume. I could move the UpdateView call into OnCreate. I'd rather keep it in OnResume behind a flag that records whether the fields have been filled. That keeps the existing order: views are populated after OnCreate finishes, and whatever else runs between create and resume stays where it is.

The flag starts true when OnCreate gets a non-null bundle. A restored activity, for instance after rotation or process recreation, probably gets its field text back from the views' own saved state, and refilling from the intent would overwrite it. A test should type into a field, pause and resume, and check the text is kept. It should also confirm that a fresh launch still shows the intent's values.